The HOS inspection handler compares incoming message actions against the message classes' static `Action` members. That name is confusing next to the instance `Action` property on `IMessage`, and the message classes are moving to an upper-case `ACTION` constant. This handler needs to follow that convention so it keeps recognising inspection-completed and download-history-complete messages and still builds against the updated message types.

Right now `CanHandleAction` and `HandleAction` match the incoming action against `InspectionCompletedMessage.Action` and `DownloadAssetInspectionHistoryCompleteMessage.Action`. In `HandleAction` this leads to `message?.Action == InspectionCompletedMessage.Action`, where the same identifier means an instance property on one side and a static member on the other. That reads badly and is easy to confuse. The message classes are probably being changed to expose the action key as a constant named `ACTION`. Once that happens, these references stop compiling, so every comparison here has to point at `ACTION`. I am only renaming the static side. `IMessage.Action` on the incoming message stays as it is, and so do the null-conditional checks and the branch bodies.

An alternative is to keep a static `Action` alias on the message classes. That would bring back the very ambiguity the rename is meant to remove. Other handlers and publishers that reference these static members probably need the same change, and I'll need to search the solution to find them.

A test should check two things. `CanHandleAction` must return true for both action strings and false for an unrelated one. `HandleAction` must still send each message type to its own branch, and a null message should fall through without throwing.